Generating a cave level has two problems. Decorator placement reshuffles the cell prefab's own top and bottom decorator arrays, so the prefab asset is modified and the order carries over into every level built afterwards. Chest placement can pick the same cell more than once, so fewer chests show up than were rolled, even when there are plenty of candidate cells. Decorator variety should still be random per level without touching the prefab. The number of visible chests should match the roll, limited only by how many candidate cells there are.

Right now the decorator pass assigns `Nyx.Shuffle(cellPrefab.topDecorators)` back to `cellPrefab.topDecorators`, and does the same for `bottomDecorators`. It then uses the loop index `i` directly on each map cell's `topDecorators[i]` or `bottomDecorators[i]`. The existing comment admits the shuffle writes back into the prefab asset, so the next level starts from an already permuted array. In the editor that is probably a persistent change to the asset itself. The prefab array is only used for its length and to pick a random order. Nothing needs to be reordered.

So I'll shuffle an index array instead: `Nyx.Shuffle(Enumerable.Range(0, length).ToArray())`, stored in `order`. Inside the loops I'll index each cell with `order[i]`. A single permutation is shared across all cells, so `order[i]` refers to the same decorator slot in every cell. That keeps the current behaviour where each pass of `i` places one decorator type with its own noise offset. I could copy the prefab array and shuffle the copy, but the cells never read the prefab's elements, so indices are the simpler choice. I need to check that `Nyx.Shuffle` works on an `int[]` and returns the array. It probably does, since it already handles the decorator arrays. I also need `System.Linq` imported wherever `Enumerable` is used. Islands, Caves and Chunk have the same prefab-shuffle pattern and get the same fix.

For chests, `Nyx.Choice(chestCells)` is called `num` times with replacement, so duplicates silently reduce the count. I'll pick a cell, remove it from `chestCells`, and then activate its chest. The loop will also stop once `chestCells.Count` reaches zero, so a roll larger than the candidate list doesn't call `Choice` on an empty list. I should confirm that `chestCells` is a list local to this method and isn't read after this point, because it will now be consumed. In Chunk, `PlaceChest` should also skip cells whose chest is already active, for the same reason.

A test should generate a level and check that the prefab's `topDecorators` and `bottomDecorators` orders are unchanged afterwards. It should also check that each cell has at most one active top decorator and one active bottom decorator. Finally, the number of active chests should equal the rolled count when there are enough candidate cells, and equal the candidate count when there aren't.